The GUI tests' mouse helper does not behave like a real user. It moves the pointer through the engine's own input call, so the pointer's motion never passes through the X server the way a person's hand would. The helper also opens a fresh X display connection every time a button is pressed or released. Tests should drive the pointer entirely through X, like a real mouse, so that they exercise the same path users do.

Right now `Mouse` sets the pointer with `pEngine.Input.SetMousePos(new pVec2(x, y))`. Only the button goes through XTest, via `XTestFakeButtonEvent`, and only when `hold` has a value. That branch calls `XOpenDisplay(null)` on every press or release, flushes, and never closes the connection. So motion skips the X event queue that a real user's mouse feeds. A test can pass even when the window's own handling of motion events is broken. The connections may also pile up across a test run.

I'll declare `XTestFakeMotionEvent` from libXtst and use it for every move, with screen -1 so X uses the current screen. I'll open one display in a static readonly field and share it. `XFlush` then runs every time, not only when a button changes. Once motion goes through X, `pVec2` and the Maths import are no longer needed. The coordinates are now absolute screen positions, so the doc comment should say the window sits at the screen's top left. The tests themselves should still check that a click at given window coordinates lands on the expected control, and that a hold followed by a release registers. Those checks now rely on the window really being placed at the top left.